In the file dialog, choosing a folder in the "Look in" list does not open the folder that was picked. Saved lists with a lower-case ".xml" extension may also be missing from the file list. Both should work, so users can browse and load their saved files.

In onLookin I test e.Id against -1 and then use it to index cmbLookin.Data. On IndexChangeEventArgs, Id is probably the id of the control that raised the event, not the row the user chose. So the "nothing chosen" check and the lookup both use the wrong number, and CurrentPath is set to the wrong entry or the lookup fails. I'll read e.Index in all three places: the -1 guard, the verbose trace and the Data.Item lookup. The LookinUpdate guard stays as it is, so changes raised while LookinRequery refills the list are still skipped. An Index of -1 still means nothing is chosen.

ListFiles filters with dir.GetFiles("*.XML"). Where pattern matching is case-sensitive, that filter probably skips files ending in ".xml". The test host reads files such as world.xml, so I'll match ".xml" in lower case. Whether any lists are saved with an upper-case extension still needs a look. A test should choose a second "Look in" entry, check that CurrentPath becomes that entry, and check that a lower-case .xml file in it is listed.